ExportCertificate writes the .pfx and .cer files to a fixed d:\temp folder, which fails on any machine without that drive or folder. It also exports the PFX with a literal password baked into the source. The exported files should land in a per-user location that exists on every machine, and the password should come from configuration so it can differ between deployments.

Right now ExportCertificate builds both output paths as hard-coded strings under d:\temp. It exports the PFX with a placeholder password literal and writes the .cer as base64 text between BEGIN/END CERTIFICATE markers. If d:\temp is missing, File.WriteAllBytes throws. Changing the password also means editing and rebuilding the code. I'll take the target folder from Environment.GetFolderPath with SpecialFolder.LocalApplicationData and join the file names with Path.Combine. That folder is tied to the current user and normally exists, so I don't need to create a directory. Making the path a method parameter would touch every caller, and I'd rather not do that yet.

The password will come from ConfigurationManager.AppSettings["CertificatePassword"], which needs a using for System.Configuration. The project probably needs a reference to that assembly, and app.config needs the key, so both still need a check. If the key is missing, the lookup returns null. I should confirm that Export accepts a null password, and a test should cover that case. Tests should also confirm that both files appear in the new folder and that the PFX reloads with the configured password.